The test harness cannot yet cover the game's update flow end to end. Every test world serves the same shared web folder, so a test that changes what the server offers would leak into every other test. Tests also cannot reach that folder's path, the web address, or a free port for a helper service such as an upload server. There is also no short way to drive the game through the title and its update step to the start button without logging in. I want a test that changes a bundle on the server and checks that the game downloads the new version, without disturbing other tests.

Right now the World constructor builds the web content once into the static madeWeb folder through Web.Make and serves that same folder for every world. The base URL lives only in a local variable that goes into CustomConfig.xml. FreePort is private. That is fine while tests only read the served files. An update test, though, has to upload new files into the web's update folder, and doing that in the shared folder would change what every later test sees.

I'll add an ownWeb option to the constructor. When it is set, the world copies every file from madeWeb into a web folder under its own Folder and serves that copy. The alternatives are worse. Calling Web.Make again for each world costs a full build. Changing the shared folder and undoing the change afterwards breaks if the test fails partway. Since the copy sits under Folder, it probably gets cleaned up along with the rest of the world, which I should confirm in Dispose. The copy keeps relative paths and creates each target directory before copying. File.Copy without overwrite is fine because the target folder is fresh. The default stays false, so existing tests keep serving the shared folder exactly as before.

The test also needs handles on the world. I'll expose WebFolder, so the upload server can be rooted at its update subfolder. I'll expose Url, which is set from the same string that goes into the config. I'll make FreePort public so the test can pick a port for the FTP server. WebFolder is only assigned inside the withWeb branch, so it stays null for worlds without a web. Url is always set.

On the player side, I'll add an extension that waits for ButtonOkTypeOk, clicks it, and waits for ButtonStart. That covers the title and the update step without logging in, so the test can start the game twice: once to get the original files, and again after the upload. The test should check that the changed bundle, uploaded through the game's own update maker to the world's private web copy, ends up byte-for-byte in the client's data folder after the second start. A finished first run alone does not prove the download happened.